The settings menu's GDPR data request (retrieve or erase) never gives the regulations backend enough to act on. The posted form leaves out the player's email, the request type, the advertising id and the id type, so the server cannot tell who is asking or what they want. The destination is also fixed to a placeholder address, so the request cannot be aimed at a real or local endpoint. The wanted outcome has four parts. A request with a malformed email is refused with a visible error and nothing is sent. A valid request is posted exactly once and carries all four fields. The address can be overridden through the REGULATIONS_URL environment variable.

Right now the GDPRDataRequest coroutine builds a WWWForm and hands it to UnityWebRequest.Post at Settings.GetRegulationsURL(). Nothing puts the email text, the request type, the ad id or the id type into that form before the post. The service receiving it gets a request it cannot tie to a player or an action. The values themselves (emailText.text, requestType, adId, idType) seem to be worked out earlier in the coroutine, so the fix is to add them to the form just before the UnityWebRequest is created. I'll use the field names email, requestType, adId and idType, since that is what the receiving side has to read.

GetRegulationsURL is static and returns a fixed placeholder on the studio's example domain. That means no test can watch the request arrive, and no build can point it anywhere else. I'll read the REGULATIONS_URL environment variable first and keep the placeholder as the fallback through `??`. Other options would be a serialized field on Settings or an inspector value on the component. Those would tie the address to scene or save data, and a test would have to patch assets. The environment variable leaves the default exactly as it is when the variable is unset. One edge: `??` only catches null, so an empty variable would produce an empty URL rather than the placeholder. That is acceptable as long as no one sets it empty.

The email check matters as much as the fields. "player@example" has no dot in its domain part and must be turned away. The user should see the error key invalid_email at full opacity, and nothing should reach the network. Once a valid address is entered, the error should fade back to alpha 0. I still need to check where that validation lives and that it runs before the coroutine starts, so a refused attempt never posts.

The test needs a real HTTP endpoint. I'll bind a TcpListener to port 0 to get a free loopback port, stop it, and start an HttpListener on that port under /regulations/. I'll point REGULATIONS_URL at it and clear the variable in a finally block so other tests see the default. The GDPRDataRequest is built by hand under the menu Canvas while inactive and wired with Fill. Its three checkmarks are hidden before activation, so the retrieve and "I understood" clicks start from a clean state.

The test has to pin several things. The bad email leaves no pending request within the wait. The good email yields one POST whose body parses to email player@example.com, requestType retrieve and idType com.driveaheadgame.adid. The adId must parse as a Guid. After the response closes, a second GetContextAsync must stay empty, which proves the request is sent once and not retried or duplicated.